The test helpers duplicate logic: this test file re-implements pressing and releasing Return and finding a tk2dUIItem by name, which the multiplayer tests already do. The two copies could drift apart. The file should reuse the existing helpers so UI simulation behaves the same in every test.

In this test file, the join-with-password step types the password and then presses Return by hand. It sets KeyCode.Return down, steps the engine, releases it, and steps again. Click looks up the item with Object.FindObjectsOfType<tk2dUIItem>().First on the name. MultiplayerTests already has private helpers Item and PressReturn that do the same work. Keeping two copies means a fix to timing or lookup in one place would not reach the other.

I'll make Item and PressReturn internal in MultiplayerTests and give them short doc comments. Then this file can call MultiplayerTests.PressReturn() and MultiplayerTests.Item(item).SimulateClick(). I prefer this to moving the helpers into a new shared utility class, because it is the smallest change and both classes share the Game.Tests namespace. Behaviour should stay the same: First still throws if no item has the name, and the assertion on SimulateClick is kept. The existing join and click tests are enough to confirm that nothing changed.